Module identifiers such as "fs", "hashsig", "process" and "usn" are typed as bare strings in three separate places: where the scan modules are registered, where each module is run with its progress range, and where findings are tagged with the module that produced them. A misspelling in any one place compiles fine but quietly breaks the link between a module's status and its run or its findings. I want every module id written in one place and referenced by name everywhere else, with no change to the id values that appear in results or reports.

Right now InitModules registers twelve modules through Add(id, name), each id a string literal. The scan sequence then calls RunModule with the same literals, "fs" and "hashsig" inside the !_opt.SkipFileWalk branch and the rest unconditionally, through "correlate". Each scanner, from AnalyzeFiles through ScanUsb, also passes the module id as the second argument to New(...) when it builds a Finding. Status tracking appears to resolve ids through ModById(string id), so all three places must agree character for character.

The trouble is that nothing enforces that agreement. If a RunModule call used "service" while registration used "services", ModById would probably find nothing, and that module's status might never update. If a finding were tagged "artifacts" instead of "artifact", it would be attributed to a module that doesn't exist. The compiler can't catch any of these, and with ids scattered across more than a thousand lines a drift like this is easy to miss in review.

My plan is to reference named members of a Mod holder, namely Mod.FS, Mod.HashSig, Mod.Process, Mod.Registry, Mod.Services, Mod.Startup, Mod.Tasks, Mod.Usn, Mod.Artifact, Mod.Logs, Mod.Usb and Mod.Correlate, everywhere a module id is passed. Before I do, I need to check where Mod is declared and that each member holds exactly the old literal ("fs", "hashsig", "process", "registry", "services", "startup", "tasks", "usn", "artifact", "logs", "usb", "correlate"). I'm keeping string constants rather than switching to an enum because Add, ModById, New and the Finding's module field all work with strings, and the ids probably reach serialized output. An enum would force signature changes and a conversion wherever the id is rendered. It could also shift the emitted text. String constants keep the values byte-for-byte and change nothing downstream.

One thing needs care. New(...) takes a module id and then a separate category string, such as "blacklist", "file", "naming", "injection", "persistence", "prefetch", "amcache", "recent", "fivem-log" and "usb". Only the module argument should switch to a constant. The categories are a different concept, even where the text matches. In ScanUsn the category is also "usn", and in ScanUsb the category is also "usb". I'll leave those category literals alone so I don't blur the two meanings.

I also want to look at Correlate, Finalize and any report code for comparisons against module-id literals. If any exist, they should use the same constants. Otherwise the duplication survives in a spot this cleanup was meant to cover. Progress ranges, user-facing names, risk levels and confidence values all stay exactly as they are.

A test should pin down three things. First, every id passed to RunModule resolves through ModById to a module registered in InitModules. Second, the set of registered ids equals the set of constants, with twelve entries and no duplicates. Third, findings from a representative scanner still carry the old module string, for example "hashsig" on an unsigned-executable finding and "services" on a suspicious service finding, so report consumers see no difference.